In the ASCII import template editor, if reading the file fails, the "reading file" busy indicator never goes away and the editor stays stuck as if it were still loading. The only trace of the failure is the error log. The busy state should always be released, whether the read succeeds or fails. The column-selection cleanup and the definition-item enabling should also stay consistent when other code touches them at the same time.

At the moment the file is read on a background task that calls ResetPreview and then GetDataView(true). The continuation assigns task.Result to GridView, updates the selected row, removes column selections that are no longer available, refreshes the definition items' enabled state, and only then disposes the busy ticket. If the read faults, task.Result rethrows. Every line after it is skipped, including ticket.Dispose(), and ContinueWithErrorLogging only logs the error. The existing comment even describes this leak. I'll put the continuation body in try/finally so the ticket is disposed on every path, and I'll leave the exception to propagate so the error logging still sees it. Catching and swallowing it here would hide the failure, and disposing the ticket in ContinueWithErrorLogging would mean changing shared code.

The continuation runs off the UI thread. RemoveNotAvailableColumnSelection and UpdateDefinitionItemsIsEnabled work on the selection and definition state, and other code probably changes that state under this.lockObject, so I'll run those two calls inside the same lock. The comment needs rewording to say the ticket is now disposed on failure. The ordering stays: GridView first, because the row clamp and column limit read it. A test should make GetDataView throw and check that the ticket is disposed and the error is still logged. It should also check that a successful load still disposes the ticket after the selection updates.